After the player's tank is destroyed and the player presses Restart on the failed dialog, the new mission does not behave like a fresh game: leftover "player destroyed" state seems to carry over. Restarting after any failure should give a clean mission: ammo refilled, game not over, and the tank able to take damage again. The camera should also sit over the tank from the first frame.

Right now the first failure test, probably the one where the tank is destroyed, checks only the Menu button. Restart is checked only in the out-of-ammo test. That path never sets the static `EnemyBulletCollision.isPlayerDestroyed` flag, so a stale value after a restart is never exercised. `GameController`'s start-up resets `maxHealth`, `GameComplete` and `GameOver`, and I'm adding `isPlayerDestroyed` to that reset. Rather than add more tests, I'll swap which button each failure test presses. The destroyed-tank failure will then call `ButtonClick.Restart` and expect level 1, `BulletCounter` back at 30 and `GameOver` false. After a 10-second wait, `GameControllerScript.maxHealth` must fall in 1..99: the tank is being hit again, but isn't dead. That health check probably relies on the convoy tanks now facing toward the player, which is why the scene fixture rotates them. The out-of-ammo test keeps Menu coverage, expecting level 0 and `timeScale` 1.

For the camera, the fixture now places Main Camera at (0, 50, -20). Asserting (0, 50, 0) right after `Start` checks that `FollowCamera` snaps to the tank straight away instead of keeping its scene position. This probably assumes the tank spawns at the origin, which I should confirm.